The startup code that registers the embedded-views virtual path provider fails under Mono and outside a web host, for example in a unit test run. It should register normally where it can and do nothing otherwise. That lets area registration run under test and on Mono.

Right now the startup code builds an EmbeddedViewsVirtualPathProvider and then uses reflection on HostingEnvironment. It calls InvokeMember on the private static field "_theHostingEnvironment" so it can register the provider at runtime. Mono's HostingEnvironment probably has no such field, so this reflection fails there. Mono does expose the public HostingEnvironment.RegisterVirtualPathProvider, which works at this point. When there is no host at all, as when tests call the area registration directly, there is nothing to register with.

I'll check for the field first, using GetField with static and non-public binding flags. If the field is missing, I'll call the public method only when HttpContext.Current is non-null, then return early. When the field exists, the existing hack runs exactly as before, so IIS behaviour doesn't change. I'm not switching everyone to the public method, because on the .NET host it probably can't be called this late, which is why the hack exists. A test should show that AccCommonAreaRegistration.RegisterArea runs without a request and without throwing, and that its routes still map controller, action and area.